When the app returns to the root page and the "GoBackToRoot" state holds no valid view (for example null), the "NoLoad" flag is still set even though nothing navigates. That stale flag can suppress a later page's normal load. The flag should only be set when a navigation actually happens.

Right now, when the "GoBackToRoot" key is present, the code takes its value out of PhoneApplicationService state and removes the key. It then always adds "NoLoad", and only afterwards checks whether the value is a PTViews before calling NavigationHelper.NavigateTo. A null or non-PTViews value fails that check, so no navigation happens, but "NoLoad" stays in state. Its purpose is to stop the custom GoBack from loading the new page twice, so if it is left behind with no navigation, whatever page next reads it probably skips its load by mistake. Also, Add would probably throw if "NoLoad" were already present the next time round.

I'll put the Add inside the is-check so the flag and the navigation always go together, and I'll update the comment to match. I don't want to clear "NoLoad" somewhere else after the fact, because keeping the flag next to the navigation it guards keeps the two in step. A test should check that a null or wrong-typed "GoBackToRoot" removes the key and leaves no "NoLoad" in state, and that a valid PTViews value still sets "NoLoad" and navigates. The readers of "NoLoad" elsewhere still need a look to confirm they clear it.